If the player opens the upgrade screen from the shop and then leaves it some other way, such as the top bar's gold button, the screen keeps remembering the shop. A later visit opened from elsewhere, like map select, wrongly returns to the shop on Back. Back should follow how the screen was actually opened.

In newUpgrade, isGoFromShop is set by the shop before Show, and the only place that clears it is BackButtonClick, and only on the branch that goes back to newShop. Hide just deactivates UpgradePanel. So any other exit leaves the flag true, probably including the gold button, which hides the upgrade panel on its way to the Store's gold tab. The next time the screen opens without the shop setting the flag, for example from MapSelectController's upgrade button, Back still routes to the shop instead of the PreviousScene branches.

I want every exit to forget the shop, so the reset belongs in Hide and not in each caller. Because BackButtonClick calls Hide before deciding where to go, I read the flag into a local first and branch on that copy. The flag's doc comment should also say that leaving the screen clears it. A test should open the legendary card's upgrade screen from the shop, press the gold button, go Back from the shop, reopen the upgrade screen from map select, press Back, and check that the shop panel stays closed.